The data-access classes no longer build: their calls to the XML service's root-element check use parameter names the service does not declare. The code must compile again, and each call must keep its meaning: reads only report a missing section, writes may add it.

This DAO calls garbeRenXmlService.ValRootElem with the named argument specificName. It passes false on the read path that collects folder entries. It passes true on the write path, which first runs CreateNewFileIfDontExist and then expects the root element to be added. The drawings DAO also uses specificName, and the solve-routine DAO uses includeupdate. IGarbeRenXmlService and GarbeRenXmlService, however, declare that parameter as bool create. C# rejects a named argument that matches no parameter, so none of these call sites compile. I could add overloads that accept the old names, but that would keep three words for one flag. Renaming every call site to create is clearer, and the boolean values stay exactly as they are.

I also want create to default to false on both the interface and the implementation. Defaults bind to the static type, so a call made through the interface should behave the same as one made on the class. That default makes "only report" the meaning of a call that omits the flag. A test should check that a read on a file lacking the root element returns no results and leaves the file unchanged. A second test should check that the write path creates the section and saves it.